Many V4xx implementation classes build their cached type descriptor with the bare name `TypeDescriptor`, which can resolve ambiguously or to the wrong type. Every class should reliably create the Foundation type descriptor, so the metadata that reflective tools read stays correct.

Each class, such as DataPrototypeInServiceInterfaceInstanceRef, has a static getter that lazily fills `_typeDescriptor` the first time it is read. It calls `new TypeDescriptor(typeof(...))` and then sets XsdName, QualifiedName and BaseTypeDescriptor. The bare name depends on whatever using directives and namespaces are visible in that file. Another type with the same simple name is probably reachable in the V4xx implementation namespace, for example System.ComponentModel.TypeDescriptor or a local type. That makes the call ambiguous, or binds it to a type with a different constructor.

I could add a using alias or drop the competing using in every file. Aliases would touch the header of many files and could clash with existing ones. Writing `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` at the construction site is local and unambiguous. Only the constructor call changes. The property assignments that follow stay the same, and so does the existing unsynchronized null check. I need to sweep every V4xx class, including interface descriptors like IIdsmSignatureSupportAp and files outside the namespace block like SupscriptSupObject. A test should confirm the project builds. It should also check that each descriptor is the Foundation type, with the expected XsdName and an intact base-descriptor chain.